Sprite transparency doesn't work. Changing a sprite's Alpha has no visible effect, and additive objects always draw fully opaque. Also, a sprite built with the five-argument constructor always faces the camera, even when false is passed for AlwaysFacesCamera. Both settings should be honoured as given.

The five-argument Sprite constructor delegates to the four-argument one and then sets AutoFaceCamera to true. It ignores its AlwaysFacesCamera parameter, so passing false still yields a billboarding sprite. The fix is to assign the parameter itself, and the doc comment needs to change to match. In the draw path, the block guarded by prevAlpha != Alpha only updates prevAlpha. It never pushes Alpha into customEffect, so the shader keeps whatever alpha it started with. I'll set the "worldAlpha" parameter inside that block. Keeping the prevAlpha check avoids setting the parameter every frame. The shader presumably declares worldAlpha, but I still need to check that.

There is a related problem in the renderer. It submits queued additive objects with a hard-coded alpha of 1f, so each item's own Alpha should be passed instead. Separately, the per-mesh loop there allocates and copies bone transforms on every mesh even though AbsoluteBoneTransforms is already supplied. Tests should check that a sprite constructed with false does not face the camera, and that a changed Alpha reaches worldAlpha.